The two test classes for the two versions of Evnerix.Client.Comm each keep their own copy of the RFC 1321 MD5 test vectors and of the code that reads this machine's MAC addresses and disk serials from /sys. The copies have already drifted. This file lacks the 56-byte message whose padding spills into a second block, and the other lacks "message digest". Both versions should be checked against one identical set of digests and one identical notion of this machine's identity, so that a gap in one suite cannot go unnoticed.

This test class declares its own `Rfc1321` array with four entries: the empty string, "abc", "message digest" and the 80-byte digit string. `MachineIdentityComesFromThisMachine` builds its expected MAC list inline. It reads each /sys/class/net entry's address, strips colons, upper-cases it and drops all-zero addresses. It also builds the serial list by reading `serial` and `device/serial` under each /sys/block device. The sibling class for the other library version repeats the same /sys logic word for word, but its vector list differs. Duplication is how the two drifted.

I'll move the vectors and both /sys readers into one public static class. That class's comment names both Evnerix.Client.Comm versions. Both classes will then point at it through `MemberData(nameof(ClientCommData.Rfc1321), MemberType = typeof(ClientCommData))`. The merged set keeps the vectors common to both plus "message digest" and the 56-byte string, which exercises padding into a second block. I'll drop the alphabet string, since the remaining vectors already cover one-block, padding-overflow and two-block inputs. A base class would be the other option, but a static data holder is the plainest fit for MemberData and for two plain helper methods. The members have to be public static for xUnit to find them. Both test projects probably need to compile the new file, and I still need to check how they pick it up.

Only the data source moves. The assertions keep their present shape. Here that means the existing branch where an empty serial list requires `GetDiskID()` to return "". The sibling keeps its `DefaultIfEmpty("")` containment check. The MD5 theory in this class will then also run the 56-byte vector, so it should pin that case down against the standard digest.